In the delivery carrier settings screen, the method that opens the edit dialog calls its parameter `deliveryNote`, but it holds a `DeliveryCarrierSetting`. The misleading name invites confusion with delivery notes when the code is read or maintained. The parameter should be named for what it actually carries. The dialog and grid behaviour must stay exactly the same.

`ShowEditDeliveryCarrierSetting` takes a `DeliveryCarrierSetting` but names it `deliveryNote`. It passes it to the `EditDeliveryCarrierSetting` dialog along with `_settings` and shows the dialog centered on the parent. On OK, it reassigns the parameter from `getDeliveryCarrierSetting()` and calls `gcDeliveryCarrierSetting.RefreshDataSource()`. The name probably carries over from some delivery-note code. Sibling settings forms have the same kind of naming (`edPayMethod` for an `EditScales` dialog, `cfit`, `selectSevice`), and those get cleaned up alongside this one.

I'm renaming the parameter to `deliveryCarrierSetting` in the signature, the constructor call, the reassignment, and the nearby comment that names it. The comment already notes that the reassignment only changes the local parameter and that the grid repaints from its own row objects. I'm not touching that reassignment or any logic, so this stays a pure rename. The parameter is local to the method, and callers pass it positionally, so nothing outside needs to change. There is no new behaviour to test. A successful compile plus a quick check that OK still refreshes the grid and Cancel does not is enough.